The panel-resizing code in the monitor-mode view is hard to follow because its local variable names do not match what they size. In LeftPanelMove the centre ratio is called `width`, the left ratio `tmpSize`, and a freshly computed left width `leftOld`. RightPanelMove copied those names unchanged, so `leftNew` sizes the right panel and `rightOld` sizes the centre, and its doc comment has to warn readers about this. Please rename the locals so each one names the column it sizes. Layout behaviour must stay exactly the same. This is a readability cleanup that makes the sizing logic safe to maintain.

Both methods split the available width into star ratios for three columns: LeftSecondColumn, CentralColumn and RightSecondColumn. Each has three branches: a narrow case at 828 or less, a case where the old centre is at most 570 (shown for RightPanelMove), and a general case. The arithmetic is fine. The problem is that the names contradict the assignments. In LeftPanelMove's narrow branch, `320 / whole` is stored in `width` and given to CentralColumn, and `tmpSize` goes to LeftSecondColumn. In its general branch, `leftOld` holds a newly computed `250 / whole`. RightPanelMove is worse. `leftNew` goes to RightSecondColumn, `rightOld` goes to CentralColumn, and `centerNew` goes to LeftSecondColumn. The summary comment exists only to explain that mismatch.

I want every local to be named for the column it ends up in: `leftNew`, `centerNew` and `rightNew`. The same name should be used for the same role in both methods, so the mirror relationship is visible without a note. That lets the doc comment shrink to a plain statement that RightPanelMove mirrors LeftPanelMove with the sides swapped. I considered adding comments next to each misleading variable instead. That would keep the confusing names and only add more text to keep in sync, so renaming is the better fix.

Every rename must keep each expression going to the same GridLength as before. In LeftPanelMove's narrow branch, `centerNew` takes the `320 / whole` ratio and `leftNew` takes the divided remainder. `rightNew` stays equal to `leftNew`, exactly as `rightNew` equalled `tmpSize` before. In RightPanelMove's narrow branch the roles swap: `rightNew` is the remainder divided by the job-tab term, and `leftNew` copies it. In the middle branch, `rightNew` is `250 / width`, `centerNew` is `320 / width`, and `leftNew` is one minus the other two. These are the same values that previously reached RightSecondColumn, CentralColumn and LeftSecondColumn. In the general branch, `leftNew` becomes `leftOld / width`, where `leftOld` is still the previous left width read from the enclosing scope, as before.

Scoping needs care. The new names live inside separate branch blocks, so reusing `leftNew` and `rightNew` across branches is fine. In LeftPanelMove, the old local `leftOld` goes away, so that name no longer clashes with anything. In RightPanelMove, `leftOld` is read from an enclosing scope, and `rightOld` was only ever a branch local. I'll make sure the compiler accepts each rename and that no new name shadows an outer variable. The numeric constants stay untouched, and so do the MaxWidth resets and the Auto width on the first columns.

The narrow branch of RightPanelMove guards the LeftSecondColumn assignment with `IsControlTabItemHidden`, while its divisor uses `IsJobTabItemHidden`. That asymmetry stays exactly as it is here. A rename should not change behaviour, but it deserves a separate look afterwards. No other files should need changes, since only locals and a comment are touched.

For verification, a test or manual check should capture the three star widths after each method for representative widths. That means one case at or below 828 with each hidden-tab state, one with the centre at 570 or less, and one in the general case. The values must be identical before and after the rename. The check that matters most is that RightPanelMove's middle branch still gives the right panel its 250-based ratio and the centre its 320-based ratio.